The support tests still carry a purchase check that flips a store switch by hand and tunes in to UI messages through its own listener, unlike the rest of the suite. The suite is being trimmed to tests that follow what a player sees. This purchase check, and the helper that exists only for it, should go, leaving the localization test and the other tests in the file unchanged.

The test APurchaseFailsUnlessTheStoreIsMadeToAnswerPaid resets the Host and attaches an IapHearer MonoBehaviour that counts _BuyFailedIAP and _BuySuccessIAP messages on the "ui" channel. It adds a StorePlugin, sends MessageBuyIAP for Labels.removeAds and sets StoreService.answerPaid by hand, resetting it in a finally block. It drives a piece of store plumbing through a test-only switch and message counting, not through what a player does, and IapHearer serves only this test. Elsewhere in the suite, the timeout and noise checks move out of the lower-level level tests into the journey tests in AfterLevelTests, so this file goes the same way.

I delete the test and the IapHearer class together, because the helper has no other use here. The localization test, GetGivesTheActiveLanguagesTextAndFollowsAChange, stays exactly as it is. I still need to check whether any other test reads or sets StoreService.answerPaid. If none do, that switch is probably left with no test use, and I should look at that separately. Nothing new needs testing. The remaining tests in the file should still build and pass without the using lines changing.